The CDNurA record in EvviTo.Core does not build, and neither do several sibling GST records that change alongside it. Its property accessors and change-notification code refer to private storage that is never declared. The records need to compile again and keep their current behaviour. Setters should store values and raise PropertyChanged only when a value actually differs. Subscribers must still be added and removed through the same storage.

CDNurA is a partial class implementing INotifyPropertyChanged. Its accessors and OnPropertyChanged use short private names such as wyx, which the existing comment names as the place where handlers are kept. None of these names is declared in the class, so every accessor that touches them fails to compile. The same gap probably exists in ImpgDetail, B2BUrA, CreditDebit, B2BInv, the Gstr3B auto-population details and the ITC reversal records. Those need the same treatment.

I will declare the storage explicitly rather than turn the properties into auto-properties. The setters compare the new value with the stored one and raise the event only when it changes, which an auto-property cannot do. Each field's type has to match what its property reads and writes. From how they are used, that is probably nullable double for amounts, nullable DateTime for dates, and int or string elsewhere, but I still need to check each one. The handler field gets NonSerialized so that serialization skips subscribers. Tests should cover four things: the class builds; assigning a different value raises PropertyChanged once with the property's name; assigning the same value raises nothing; and a handler that has been removed no longer fires.